Copying a directory tree goes wrong on Mono. There, the listed file and subdirectory paths use '/' as the separator, so the name taken for each copied item is wrong and nested subdirectories are not copied into the destination correctly. Pasting a folder that contains subfolders should reproduce the full tree on both Windows and Mono.

Inside the directory copy routine, each source file's destination is built by appending to physicalDestPath the text after the last backslash, found with LastIndexOf("\\"). Each subdirectory is recursed into the same way, with a trailing "\\" added. On Mono, the enumerated paths under a subfolder probably join with '/'. When a path has no backslash after its parent, LastIndexOf finds the last backslash inside the parent, so Substring gives the rest of the path, '/' separators included. That partial path is then appended to the destination prefix, which produces a wrong target. Normalising every path up front would touch more code than needed. The narrower fix is to look for either separator with LastIndexOfAny on '\\' and '/', so the name is cut correctly whichever style appears. A path that mixes both styles still splits on whichever separator comes last.

I keep appending "\\" for the next level, since the destination-path rule relies on it. I also update the comment. The test pastes a folder with a subfolder, rootdir/sub/b.esp, and asserts that copy/rootdir/sub/b.esp exists.